In RankBaseListItem's setup method, the four layout floats have names like job1x, job3y, job4x and job5x. These names are misleading. job4x is used as a y coordinate, and job5x is used as a z depth. None of them has anything to do with a "job". Anyone adjusting the leaderboard row layout has to trace every use to find out what each number controls. I'd like these locals renamed to say what they position: the value's x, the text y, the value's y, and the row's shared depth. The rendered row must look exactly the same.

Right now Start2 declares four floats before building the row. job1x is -30 and job3y is 3.82756. job4x is -5.740616 and job5x is -5. Here is how each one is used. job3y is the y for the Name label and for the level label "temp". job1x and job4x are used only together, as the x and y of the "temp2" label that shows the stat value. job5x is the z component in four places: the Name label, the "Rank" label, the CardCommon avatar, and, minus one, the rank badge Goblin. So two of the names name the wrong axis. job4x is passed as a y and job5x is passed as a z. The "job" prefix and the numbers in it tell the reader nothing.

My main goal is to make the names match the roles. job1x becomes valueX and job4x becomes valueY, because together they only place the value text. job3y becomes textY, because it is the shared baseline for the name and level labels. job5x becomes rowZ, because it is the common depth that the name, rank label, card and badge sit on. The existing comment on the badge already talks about being "one unit nearer than the row's other parts in z". Calling the variable rowZ makes the expression rowZ - 1 read the same way as that comment.

I also considered turning them into named constants or fields, or inlining the literals. Inlining would throw away the shared meaning that textY and rowZ carry across several elements. Promoting them to class-level constants is a bigger move for a single method. It could also invite reuse in other list items where the values may differ. That needs a separate look before doing it. Keeping them as locals with honest names is the smallest change that fixes the readability problem.

Every use has to change together. That means the Name, level, value and Rank CreatText calls, the CardCommon position, and the rank badge position. Missing one would fail to compile, since the old names go away, so the compiler catches any leftover. The literal z of -1 on the level and value labels is not tied to job5x, and I leave it alone. The same goes for the other hard-coded coordinates, such as -26.80497, 47, -50.74603 and -13.14508. The values of the four variables stay exactly the same, so every element keeps the same position.

Because this is purely a rename, nothing about behaviour should change. A useful check is a visual or snapshot comparison of one rank row before and after. It should confirm that the name, level, value, rank label, avatar card and badge land at the same local positions, and that the badge still draws over the avatar. If there is a test that builds a RankBaseListItem and asserts child transform positions, it should pass unchanged.